The quality charts show their Japanese text as missing glyphs (boxes or blanks) when they are rendered through OxyPlot.SkiaSharp. This affects titles such as 仰角 − 残差 and 衛星別 FIX 状態, and axis titles such as 仰角 (°) and 残差 (m). All charts built by QualityChartBuilder should render Japanese titles and labels legibly on Windows. Otherwise the quality report is hard to read for its intended users.

Right now each chart in QualityChartBuilder creates its PlotModel directly with only a Title set. That covers BuildElevationResidualScatterModel, the per-satellite FIX status model, and the shared TimeModel helper. None of them set a font, so OxyPlot's default font is used. OxyPlot.SkiaSharp does not fall back to another typeface when the default font lacks a glyph. The Japanese characters in titles and axis labels therefore come out as missing glyphs. The fix belongs in how the model is created, not in the individual text strings.

I could set DefaultFont at each of the three construction sites. But any future chart would then be free to forget it. A single private factory, NewModel(title), is cleaner: it returns a PlotModel with the title and DefaultFont = "Yu Gothic UI", and every builder, TimeModel included, goes through it. Yu Gothic UI is a standard Windows font that has Japanese glyphs. That fits the tool's environment, but on a machine without it the problem would come back, so I'll record the reason in a doc comment on the helper. Axes and series pick up the model's DefaultFont unless they override it. I'll check that no axis sets its own Font, and that any models built outside these helpers in this class also move to NewModel.

This is a rendering concern and hard to assert visually. A cheap test is to check that each public Build*Model method returns a model whose DefaultFont is "Yu Gothic UI" and whose Title is unchanged. That pins the behaviour down without depending on pixels.